The message editor can only fill a layer with text or drawn decoration. There is no way to place a picture, or to turn a short video clip into a layer of frames. The viewer also always shows the design view, so an animated message can't be previewed frame by frame inside the editor.

I want Image and Video tabs beside Text and Decoration. A chosen picture should draw in the selected layer. An imported clip should become that layer's frames, and its show phase should match the clip's length. I also want a way to step through the message's frames in the viewer.

Right now the side tab control only hosts the Text and Decoration pages. RedrawViewer always calls signViewer.DrawSignMessage with frame 0, which is the design view, so nothing past that frame can be seen. CleanupResources saves the open message to a name from Path.GetTempFileName. That gives a generic temporary file rather than one with the sign message extension. The rest of the resource cleanup probably keys off that extension, which matters more now that video layers bring their own folders of frame bitmaps.

The image and video editors are separate controls that take the form in their constructor. I create them in the MainForm constructor and add them to the new tabImage and tabVideo pages, keeping them in m_ImageEdit and m_VideoEdit. I don't build their widgets into the form. The image editor raises Redraw, and I route that to the existing SignMessage_Changed so a set picture takes the normal modified-and-redraw path. The video editor raises VideoImported with the finished ContentVideo. The handler stores it as Global.MessageLayer.LayerContent. It then finds the PhaseBars in pnlPhaseBars whose layer is that message layer and calls SetVideoFrames, so the show phase covers the clip. It finishes with ContentChanged, the same call the drawing path already ends with.

For previewing I add tkbFrame under the viewer. Its ValueChanged goes to the redraw handler, and RedrawViewer draws whatever frame it holds. Where the phase bars are refreshed, I set its Maximum to Global.SignMessage.MaxLayerFrames. I clamp that to at least 1 so a message with no frames still has a usable range. The side tab widens to 420 so the new editors fit. For CleanupResources I build the temp name from the temp path, a new Guid and Common.ExtnSignMsg.

Tests need to cover a few things. Setting a picture through the image editor must leave ContentImage in the layer, mark the message modified, and render that picture's colour at frame 0. A generated ten-frame 64 by 32 clip must import as ten frames with ten bitmaps in its resource folder. The layer's ShowFrames must equal its LayerFrames, and a middle frame must render with non-black pixels. After Save As and reopen, the resource path and the frame count must be kept, and the main form must be enabled again once the import ends.